The region and position classes fill every unset latitude and longitude with the bare literal -9.9999999999e+9. That number appears over and over, with nothing at each use to say what it means or whether a value is a latitude or a longitude. A mistyped digit in any one copy would quietly break the "not defined" checks. The heading default has the same problem with a bare -1.0. I want each of these defaults to point to the shared GPS constants and to say which axis it belongs to. The runtime values must stay exactly the same.

Today BasicRegion's box query writes -9.9999999999e+9 into all four out edges and returns false. SimpleRegion and the later polygon-style region also start their _lonWest, _lonEast, _latNorth and _latSouth fields at that literal. SimpleRegion's parameterless constructor passes it four times. Its string parser uses it again: when Double.TryParse fails for an edge, the out parameter has already overwritten the field, so the code sets the property back to the literal. The same number appears in ChartPosition's corner and edge fields, in the default constructors of LatLonPoint and LatLonXYPoint, and in LatLonXYPoint(int x, int y). ChartPosition's default also passes -1.0 for orientation, and a comment there says that equals GpsConst.HeadingNotDefined.

A repeated magic number like this invites drift. The comment in ChartPosition already says the value is GpsConst.PosNotDefined, so the constant exists but is not used. I want every default to refer to GpsConst. I am choosing one not-defined name for latitude and one for longitude rather than using PosNotDefined everywhere. The reason is SimpleRegion's four-argument constructor: its order seems to be longitude, latitude, longitude, latitude. With axis-specific names, a swapped argument is visible at the call site, which a single generic name would hide. If GpsConst does not yet have separate latitude and longitude sentinels, they need adding, and each must equal PosNotDefined exactly. The heading default becomes GpsConst.HeadingNotDefined.

The main requirement is that nothing changes numerically. Other code probably compares edges and coordinates against the sentinel with exact equality, and Validate in SimpleRegion probably depends on the defaults being recognised as unset. So the new constants must hold exactly -9.9999999999e+9, not a nearby value. The TryParse fallback still goes through the setters, so its re-validation behaviour should stay as it is. Only the value written is spelled differently. The comment just after those fallbacks, about the direct field writes skipping the setters' validation, still applies. The -1 pixel defaults in LatLonXYPoint are a separate kind of marker, and I am leaving them as they are.

Beyond these files, I still need to search the rest of the project for other copies of -9.9999999999e+9 and -1.0 used as a sentinel. I also want to check that the doc comment in ChartPosition still reads correctly once the fields name the constants directly.

Tests should fix the behaviour in place. A default SimpleRegion should report all four edges equal to the not-defined values and be invalid. The base region's box query should return false with the sentinel on every edge. Parsing a string with an unparseable edge should leave that edge at the sentinel. Default LatLonPoint, LatLonXYPoint and ChartPosition should produce the same coordinates and heading as before. One more check should assert that the latitude and longitude sentinels equal PosNotDefined, so the values cannot drift apart later without a test failing.